Many members across the codebase that may legitimately return or hold null are marked with an annotation whose name, Lxvk, says nothing to a reader or to tooling that understands nullability. In this input-handling class these include the Controller, the cursor properties, SnapContext, GetSnapContext, and the source and target port candidates. Anyone reading the code or relying on static nullability checks cannot tell that these values may be null. These members should carry the recognizable CanBeNull annotation, so that possible null values are obvious and checks flag unguarded dereferences.

In this file, a set of members carry the attribute Lxvk. Those members are the protected Controller property, which returns concurrencySupport.z(); the ValidBeginCursor, PrepareCursor, DraggingCursor, InvalidEndCursor and ValidEndCursor properties; SnapContext and the private GetSnapContext; and SourcePortCandidate and TargetPortCandidate. All of these can plausibly be null. Cursors are optional, an explicit SnapContext takes precedence over a looked-up one, and port candidates may not exist. The Lxvk name is unclear, and it hides that intent. The matching non-null marker, Fxfb, still appears on parameters elsewhere and stays as it is.

My plan is to swap Lxvk for CanBeNull in place, everywhere it occurs. That covers properties, methods, fields, parameters, delegates, interface members, and combined attribute lists such as DefaultValue(null) plus the nullability marker. It also covers the one fully qualified use, zxGs.Lxvk, which must become zxGs.CanBeNull. I am not adding null checks or changing any getter or setter body. The goal is purely to make the annotations legible, and changing behavior here would mix concerns.

Other things need to line up. CanBeNull must resolve within the zxGs namespace, including from files in other namespaces such as zaldaNia.Controls.Input, which probably rely on usings or qualification. The attribute definition itself, plus any remaining Lxvk uses, still need a look so the build stays consistent. No runtime test applies. The check is that the project compiles and that nullability analysis now treats these members as possibly null, for example by warning on an unguarded dereference of SnapContext.